The mappers still classify events with the old `ErrorSet` members, such as `Warehouse` and `None`, while the shared error enumeration now uses `BACKUP_*` names. The Renvinex mapper needs to compile against the current enumeration, and each event must keep its intended category in the reported job data.

In the Renvinex mapper, the failure branch records the error event with `ErrorSet.Warehouse`. `CreateBackupEvent` defaults its `errorSet` parameter to `ErrorSet.None`. Other mappers are moving from `None`/`NoError`/`Success` to `BACKUP_NOT_AN_ERROR` and from `Error`/`GenericError` to `BACKUP_SOFTWARE_ERROR`, so the enumeration's names appear to be changing and this file has to follow. The default is simple: `None` becomes `BACKUP_NOT_AN_ERROR`, the same mapping the NetApp mapper uses. `Warehouse` takes more thought. In this branch the job ends because its data could not be stored, which in the new scheme is closest to `BACKUP_MEDIA_UNAVAILABLE_ERROR`. I prefer that to the catch-all `BACKUP_SOFTWARE_ERROR` so that storage failures stay distinguishable.

The zero or unknown duration path keeps its current behaviour: it still gets only the error event, with no "finished with status Failed" message. I should search the rest of this file for any remaining old members, since only two uses are mapped here so far. A test should check two things. First, a job that fails in this branch carries an event whose `ErrorSet` is the media-unavailable value. Second, informational events created through the default parameter report not-an-error.